The symbol-loading code in the map namespace builds its image-cache key in a variable named `sizex`. The name suggests a size value, but the variable holds a composite cache key, which misleads readers. It should be renamed to describe what it holds, and behaviour must not change.

The method joins `filename`, `size`, `color_fore` and `color_back` into one string. It checks `_imageCache` for that string and returns the cached bitmap if the string is present. Otherwise it renders a new bitmap and stores it under the same string. The variable is called `sizex`, which reads like a size or x-coordinate, so someone maintaining the lookup or the `x_offset` drawing code could easily misread it. I'm renaming it to `cacheKey`, which says exactly what it is. This is part of a wider naming cleanup that also renames `IsActivated` to `OnActivated` and replaces names like `mkm` and `cda`.

The variable is local and appears in four places: its declaration, the `ContainsKey` check, the indexer read and the `Add` call. All four must change together, and nothing outside the method is affected. The key's composition stays the same, so cache hits and misses are unchanged. The existing exception handling also stays as it is. A test only needs to confirm that requesting the same symbol twice returns the same bitmap instance.